The schema can't be created or migrated. ReturnedSalesBillItem is reachable from a sales bill by two cascading paths: through its ReturnedSalesBill, and through the sales bill item it returns. The database refuses to create the second cascade path. Returned purchase invoice items have the same problem. Deleting a returned bill or invoice must still remove its items.

Right now ReturnedSalesBillItem's relationship to ReturnedSalesBill uses EF Core's default delete behavior, so the database probably gets a cascading foreign key. The item also points at the sales bill item it returns, and that item cascades from the sales bill. Deleting a sales bill would therefore reach the returned item by two paths. The database refuses a second cascade path, so creating the constraint fails.

I want to keep the cascade from the sales bill through the sales bill item it returns as the single database path. I'll switch the ReturnedSalesBill → ReturnedSalesBillItem relationship to DeleteBehavior.ClientCascade in an IEntityTypeConfiguration. With that, the database no longer cascades on that key, but the context still deletes tracked items when their returned bill is removed. The catch is that items must be loaded for the client cascade to reach them. The purchase side gets the same configuration for ReturnedPurchaseInvoiceItem.

I still need to check that these configurations are actually applied, for example through ApplyConfigurationsFromAssembly. A new migration is needed. A test should check that the migration applies, and that deleting a returned bill with its items loaded also deletes those items.